The gacha service initialization analytics event reports the wrong init duration. It sends only the milliseconds part of the elapsed time, so a 1.25-second init shows up as 250 ms. The event should carry the full elapsed duration in milliseconds so the init-timing metrics can be trusted.

When analytics init completes, the gacha service calls AnalyticsManager.Instance.AddGachaServiceInitialization with AnalyticsInitSuccess, _initializeTime.Milliseconds and DateTime.Now.Millisecond. _initializeTime is a TimeSpan. Its Milliseconds property is only the 0–999 component, not the whole span, and the existing comment already points this out. Any init of one second or more reports a truncated, wrapped value, and slow inits, the ones worth seeing, look fast.

I'll pass TotalMilliseconds instead and cast it to long. That covers the whole span and drops the fractional part. The comment describes the bug, so it goes. I'm leaving the third argument, DateTime.Now.Millisecond, alone, because this fix is only about the duration value. Before relying on the long cast I still need to check what AddGachaServiceInitialization accepts for that parameter. A test should use a span over one second, such as 1.25 s, and check that 1250 is reported rather than 250. It should also check that sub-second spans report the same value as before.